The project list gives each row a GROUP_ID built from the folder's rowid times 100 plus the project's rowid. Once a project table reaches 100 rows, two different projects can get the same key. For example, a project with rowid r in folder 2 collides with a project with rowid r + 100 in folder 1. The tree then confuses or merges those rows. GROUP_ID must stay unique for every project in the S, D and M lists however large the tables grow. Tables under 100 rows must keep exactly the keys they have today.

In GetProjectList, each application code ("S", "D", "M") builds a SELECT that computes GROUP_ID. It takes the folder's rowid, or 9999 when the project has no matching folder, multiplies it by 100, and adds B.rowid. That packing only works while the project rowid stays below 100. Beyond that, the project part spills into the folder digits. The comment above the "S" query even documents the scheme with the 307 and 999907 examples.

The cause is the fixed multiplier. A larger constant such as 10000 would only move the ceiling, and it would also change every existing key, even in small tables. Instead I make the multiplier depend on the data: max(100, (SELECT MAX(rowid) + 1 FROM <project table>)). Each branch uses its own table: TB_BSGNRLINFOINPUT for S, TB_BDGNRLINFOINPUT for D, TB_BMGNRLINFOINPUT for M. These are probably the tables aliased as B. Because the multiplier is always greater than any project rowid in that table, the project part can never reach the next folder's range. Taking the max with 100 keeps the keys for tables under 100 rows identical to today's. The comment needs rewording to describe the new multiplier, and the examples should be qualified as applying to a table under 100 rows.

On edge cases: an empty table makes MAX(rowid) null, but then B has no rows, so nothing is emitted. That is probably harmless. The keys can now grow large, with 9999 times the multiplier for folderless projects, but SQLite integers are 64-bit. The keys also shift whenever the table grows past a new maximum. I still need to check whether anything stores GROUP_ID or derives UPPER_GROUP from it arithmetically rather than just reading it per query.

The test should reproduce the collision directly in the D list. It creates one project in folder 2, then creates another in folder 1 and bumps its rowid by 99, so the two would clash under the old formula. It then checks that the number of distinct GROUP_ID values equals the number of rows returned by GetProjectList("D", false).